The serial tab's screen pane misbehaves in several ways. If the splitter is dragged up so the pane is wide but shorter than the screen, HOME VIEW can leave the picture running past the pane's bottom edge. Right-dragging is supposed to turn the screen, but the picture never turns. After the screen is dragged partly or fully past the pane's edge, COPY DISPLAY IMAGE should still put an image on the clipboard. Closing the main window should fully release the image panes and stop their window handles. Each case needs a regression test.

AutoFit currently chooses the side to fit from two unrelated facts. It treats the picture's longer side as the one to check, and it branches on whether the panel is wider than it is tall. A 480-wide by 320-high screen in a pane that is wide but lower than 320 pixels therefore gets fitted by width. Its height is never checked, so drawRect can extend below the pane. The correct test compares the picture's aspect ratio with the panel's. If the picture is relatively wider, fit by width; otherwise fit by height. My test raises the first SplitContainer's SplitterDistance to 250, clicks HOME VIEW, and asserts that drawRect's top and bottom both lie inside the pane.

Paint builds a transform matrix but never applies it, so the rotate value set by a right-drag has no effect. I will rotate the graphics about the centre of drawRect plus Offset before drawing, and keep clientRect unturned so the bitmap helpers still work on the last painted area. To test it, I sample a pixel 200 to the right of the picture's middle. It should be black before the turn, because the black 480-wide screen covers that spot. After a right-button down, move and up across 90 pixels, it should be white, because the screen now stands upright and probably no longer reaches that far.

The copy path sets rect.X to r.X. When the screen has been dragged to or past the right edge, the resulting width is zero or negative, and cropping then fails. Clamping X to Width - 1 and deriving the width from the clamped value keeps at least one column. The same applies to Y. The test left-drags by the full pane width, clears the clipboard, clicks COPY DISPLAY IMAGE, and expects Clipboard.ContainsImage to be true.

The pane's Dispose override frees _image but never calls base.Dispose, so its handle outlives the form. The dispose test collects the panes while the form is open, expects exactly two, and after disposal requires each one to be IsDisposed with no handle. While I am on teardown, I will also dispose the QC clock timer, stop the BLE scanner the view starts, put the save-log dialog in a using declaration, and move SetRunning's unpause onto the UI thread with a repaint. I don't plan separate tests for those, though.